The buy-factor accounting entry over-debits the product account. Its stock debit line includes each row's added costs (TotalHazinePrice) on top of RowSum and TaxImpactonCost. The product debit should reflect the row's cost before added costs, so that inventory isn't overstated and the entry stays balanced.

Right now, for every factor row with a non-zero RowSum, the stock line in the sanad list debits the product account with RowSum + TotalHazinePrice + TaxImpactonCost. The comment says the same: 1000 + 50 + 30 gives 1080. The added-cost component probably gets posted elsewhere in the document, perhaps on its own hazine lines. If so, including it here counts it twice and the debits and credits no longer match. I need to confirm in the rest of the builder that hazine really is posted separately. If it is, the fix is to drop TotalHazinePrice from the Debit expression. It's less appealing to subtract it from some other line, because the product line is the one whose meaning is wrong.

The RowSum != 0 guard stays as it is. Zero rows are still skipped, and negative rows still post. The explanatory comment must change so it describes the new formula, e.g. 1000 + 30 gives 1030. A test should build a row with non-zero hazine and tax impact. It should then assert that the product debit equals RowSum + TaxImpactonCost and that the whole sanad balances.